The interpreter's stack value types expose their 64-bit signed conversion as ToInt642 and their raw pointer conversion as ToPointer2. Neither name matches the conventional .NET names used everywhere else in the API, such as ToInt32, ToUInt64 and IntPtr.ToInt64. That makes the accessor surface confusing to read and easy to misuse. Anyone extending Accessor or calling these conversions should be able to use ToInt64 and ToPointer, the names they would expect. The arithmetic, shift, comparison and reinterpretation behaviour must stay exactly as it is.

Every accessor type overrides a long-returning method named ToInt642. These include Int64Value, the ulong-backed value, the single-precision value, and the pointer and wrapper values that delegate to an inner accessor. Pointer-like values also override ToPointer2. The static operators in Int64Value call ToInt642 on their long operands whenever they take the signed path. That covers ShiftLeft, BitwiseOr, BitwiseXor, Negate, OnesComplement, Subtract, Multiply, Remainder and the flag-producing comparison. The "2" suffix carries no meaning I can find. It sits beside ToInt32, ToUInt64 and ToSByte, which follow the plain convention. The pointer code already calls IntPtr.ToInt64, so two different spellings of the same idea appear side by side.

The fix is a pure rename: ToInt642 becomes ToInt64, and ToPointer2 becomes ToPointer. It applies to the declarations on the base type, every override, and every call site. I could add the new names as forwarders and keep the old ones, but then there would be two virtuals per conversion, and overrides could drift apart depending on which one a subclass picked. A clean rename keeps one dispatch point. The pointer comment that says ToInt32 and the 64-bit accessor read the full address also needs the new name. One thing to check is that no base type (for example something from IConvertible) already has a ToInt64 or ToPointer member with a conflicting signature. If one did, the override keyword would fail to bind or would silently bind to something else.

The bodies must stay exactly the same. ShiftLeft still masks the count with 63, so 65 shifts by 1. Negate stays unchecked, so long.MinValue wraps back to itself. Remainder still throws on a zero divisor, and on long.MinValue % -1. The ulong conversion still reinterprets bits, so ulong.MaxValue comes out as -1. The single-precision cast stays unchecked. The other files with matching Int64 helpers, and the IntPtr add, subtract and compare paths, need the same call-site edits. Other files probably reference ToInt642 or ToPointer2 as well, so I'll search the whole project rather than trust a partial list.

Tests should pin the semantics through the renamed entry points. Useful cases are a shift count of 65 and -1, negating long.MinValue, and ulong.MaxValue giving -1 through ToInt64. Others are checked subtract and multiply overflow throwing only when checkOverflow is set, and the comparison flag values 8 for equal. Pointer values should round-trip through ToPointer. A compile of the whole solution confirms that no stale references to the old names remain.